The main form's code in the ELRITRA views carries some clutter that makes it harder to read and maintain. Startup fetches a translation resource stream that is never used. Several local variables have names that say nothing or the wrong thing about what they hold. There are a few redundant expressions: a stray semicolon after a block, a cast of a literal that is already an int, and a ToString call on a value that is probably already a string. I want this cleaned up with no change in behaviour, so that readers are not misled and analyzer warnings go away.

At startup the form grabs a stream named "ELRITRA_Trans.xml" from Properties.Resources.ResourceManager and then never touches it. It is not passed anywhere, not read, and not disposed. It is a dead local holding a resource stream for no reason. I'll delete it. Localization seems to get its data elsewhere, but I should search the project to confirm nothing else depends on that call having happened.

In the routine that reads the first ELRITRAFile node, the local `tmpFilter` holds the node's FileTitle. If the title is empty, it holds the last segment of DownloadUrl after the final "/". It is never used as a filter. It is logged as the first valid file and shown in lblStatus after "ProgressStatus_Initializing". Renaming it `firstFileTitle` states what it is. The logic stays the same: the empty-string check, the fallback to the URL segment, and the second empty check that logs the blank-node artifact case. I'll rename every use together in that method so nothing is left pointing at the old name.

In the mutex check, `foundMutex` is the out argument of `new Mutex(true, mutexName, out ...)`. That constructor's out value reports whether the mutex was newly created, which is close to the opposite of "found". The variable does not appear to drive any decision. The exit path depends on `count == 1`. Still, the name invites someone to branch on it later with inverted meaning. Renaming it `createdNew` matches the framework's parameter. I am deliberately not reworking the single-instance logic in the same pass. This is a no-behaviour-change cleanup, and that logic deserves its own look.

The small items:
- After the debug block that logs btnAction's size there is a `};`. The semicolon is an empty statement and can go.
- In the SendMessage call on flpDownloads.Handle, `(int)7` casts a literal that is already an int. Plain 7 compiles to the same thing.
- In the feedback save, `FeedbackComment.ToString()` is probably called on a string property. If so, the call is redundant, and it throws if the value is null, where passing the value directly would not. I need to check that FeedbackComment really is a string before dropping the call. I'll leave `FeedbackResponse.ToString()` alone, since that one is probably an enum or number that does need conversion.

Edge cases are mostly about making sure behaviour really is unchanged. Removing the resource stream changes nothing observable unless GetStream had a side effect someone relied on, and it doesn't appear to. The FeedbackComment change only behaves differently when the comment is null. That case went from a NullReferenceException to passing null into UpdateXmlDataProperties, so I should check how that method handles a null value.

There is no new behaviour to test. The useful checks are regression checks:
- The status label still reads the initializing text followed by the FileTitle.
- When FileTitle is empty, the status label falls back to the URL's file name.
- When both are empty, the form still takes the no-valid-downloads path.
- A second instance still detects the first.
- Submitting feedback with a comment still writes the same FeedbackComment value to the data XML.